The "balance per object" window (the SaldoaO form) opens looking unfinished. Its menu items show only their bare internal names, not the captions the start window uses, and the title bar and heading label do not show the program name and report title. The three month pickers do not display month and year, and the balance list does not fill the window below the options. The window should match the start window and its sibling balance form (H5PSaldogO): same menu captions, proper title and heading, month-year pickers, and a list that uses the available space.

Right now the load code of H5PSaldoaO sizes the form to Haus6Start, turns on KeyPreview and calls SubBsFelderAkt. It then hides ListViewEhtNr and seeds DTPSaldoaOAlleBis with Today and DTPSaldoaONurVortraegeBis from it. Nothing sets the text of the menu items, the form caption, the heading label LblSaldoaOUeb1 or the date pickers' format. So whatever the designer holds is what the user sees. I expect the designer holds only the item names, which is why the menus read wrong.

The sibling form H5PSaldogO already deals with this by copying captions from the start window at load time. I'll use the same pattern here. Haus6Start is the single place where the menu wording lives. Copying from it keeps the two balance forms and the main window in sync, and wording changes only need to happen once. I could write the captions into this form's designer, but that would duplicate strings that would drift apart. I also considered building the menus in code from a shared table, but that would restructure both forms for what is really a caption problem. The repetitive assignments are ugly but match the convention already used.

The names do not all map one-to-one, so I need to be careful. This form's MnuBuchLoe takes its text from Haus6Start.MnuBuchBuLoe. MnuAusMWSt reads from MnuAusMwSt, which differs only in case and is fine in VB, but I should confirm that property exists. Every target item also has to exist in this form's designer, or the build fails. I'll check the designer for each menu item, MenuStrip1, MenuStrip2 and the three DTPSaldoaO pickers before relying on them.

For the title I'll set HProgBez to the version prefix plus the SaldoaO menu caption. Then I call SubMeTextProgBezAnw and assign HMeTextProgBezAnw to Me.Text, which is probably how the other forms add the user or client name. The heading label gets the same caption. Its width matches MenuStrip1, and both menu strips take the widths of their counterparts in the start window. The pickers get the "MM.yyyy" custom format. They probably already use a custom format type in the designer, otherwise the format has no effect, so I'll check that too.

The list should fill the window. I'll size ListViewAnzeige from ClientSize: width minus twice its left margin, and height down to a bottom margin of HH30. LblListViewAnzeigeHilfe goes at the top right of the list, HW45 in from its right edge, and is brought to the front so the list does not cover it. This runs after SetBounds, so ClientSize already reflects the final window size. The form does not resize itself later in this code. If the user can resize the window, the list will not follow, which is the same behaviour as the sibling form.

To test, I'll open the window from the start window and compare every menu caption with the main menu, especially the delete-booking item with its different source name. I'll check that the title contains "HAUS6.17.1 Test" and the report name, that the heading matches the menu caption, and that the three pickers show month.year. The list should reach near the bottom edge with the help label visible at its top right. I'll also make sure the existing seeding of the pickers from Today still works after the format change.